Sending data to the mobile device from the options menu produces a broken script. The shipment number at its start can carry leftover text from an earlier send. The insert statements for registered mobile devices also have doubled quotes, so they do not run on the device. The script sent should always be clean and valid.

When the send starts, the code appends the shipment number from ObtenerNumEnvio to CadenaAEnviar with +=. The comment says the script starts with the shipment number, so anything already left in CadenaAEnviar, for example from an earlier send in the same session, ends up in front of it. The fix is to assign instead of append at that point. I could clear the variable somewhere else, but starting the script at the line that defines its first element matches the comment and makes the start point obvious. Every later statement in that block still appends.

In the loop over dispositivosmoviles rows, the values are wrapped in '' rather than '. That produces empty string literals next to bare text, so the insert fails. Single quotes fix it. A value containing an apostrophe would still break the statement. Tests should check that a second send starts with only the number and a pipe, and that the device inserts have well-formed quotes.